When the selected side tab is the last page and it gets hidden, for example the Sale tab on log-off, the control ends up with no selection, even though earlier pages are still visible. It should instead fall back to the first visible page, so the user still sees a usable tab.

The index getter corrects the stored TabPageIndex. With no pages it returns -1. Otherwise it walks forward from the stored index past hidden pages, and if it runs off the end it sets the index to -1. It never looks behind the stored index. So when the last page is selected and then hidden, the walk passes the end and the selection becomes -1, even though "search" at index 1 is visible.

I keep the forward walk so a hidden middle page still moves to its next visible neighbour. Only when that walk overruns do I reset to 0 and walk forward again to the first visible page. If that second pass also overruns, every page is hidden and -1 stays correct. A hidden page 0 is skipped by the second pass. The test hides "worlds" at 0, selects index 2, hides it, and expects "search".